Every minigame ends by calling die with a bare 0 for a loss or 1 for a win. Nothing shows which number means which, so a swapped value slips through unnoticed. Game endings should state plainly whether the player won or lost, the same way across all minigames.

In MultiplyNumbers, die(0) fires when lifeHUD runs out of lives after a wrong answer. die(1) fires once asked reaches toAsk. The summary on toAsk also mentions die(1). The meaning of 0 and 1 lives only in convention and in the nearby "END GAME BAD"/"END GAME GOOD" logs. RobotMath, MathDivision, GlobeGame, CosmosMathCalculation and the rest repeat the same pattern, so a flipped literal anywhere would quietly report the wrong result.

I'll have every call pass GameResult.WIN or GameResult.LOSE instead. For that, die on MainGameScript has to take the named result rather than an int. Whatever consumes the result in MainGameScript probably needs a look too. Comments that mention die(1) or die(0), like the toAsk summary here and the ones in CosmosMathCalculation, should be updated to match. A test should check that losing the last life reports LOSE and that reaching toAsk reports WIN.